When the player is handed a button's name, the command handler looks that button up in the scene's button table several times over: once to check it exists, then again for the button, its position and its click action. Tidy this so one lookup serves the whole press. Behaviour for numbers, "tap", shown buttons and unknown names stays as it is.

Today Do tries the command as a frame count first, then checks for "tap". Failing both, it checks scene.buttons.ContainsKey, then indexes scene.buttons[command] again for Shown, for the click position, for the Engine.Click target and for the click delegate. That means up to five lookups of one key, and a good deal of repetition. The entries are pairs of a GameObject button and an Action click, so I can declare a local of that tuple type. TryGetValue fills it once inside the same else-if condition, and the Shown check short-circuits after it, as before.

The order of operations stays the same: Engine.Click with the button's transform position and the button, then click(), then Run(1). A name that is missing or not shown still falls through to "not on screen: ". Declaring the tuple local at the top, next to frames, keeps the branch chain flat. A test should press a visible button and check that its click runs once. It should also check that an unknown name, and a button that is present but hidden, both return the not-on-screen message.